The calibration panel's code is hard to read and maintain because it relies on shared layout, message and dialog helpers with meaningless short names. It is not clear at a glance which calls stack controls vertically, which lay them out in a row, which show a message and which ask an OK/Cancel question. These helpers should have descriptive names everywhere they are used, with no change in behaviour.

Separately, assigning the first map to the panel can crash, because the "different map" check assumes a previous map exists. Setting a map for the first time should work and leave point editing switched off.

The calibration panel builds its UI through helpers whose names say nothing. `StandardLayouts.o22` takes controls plus a `Padding`, and in one overload a `HorizontalAlignment` first. It is used for the tools expander, the calibration-mode expander and the outer `_stack`, so it is the vertical stacker. `StandardLayouts.j2o` is given the datum and params buttons, and also the row of show/set/add/delete/worldfile buttons with the WGS checkbox, so it is the horizontal row. `Helper.iJb` takes a text and a `MessageBoxType.Information`, so it only shows a message. `Helper.RJM` takes a question, a null and `MessageBoxDefaultButton.OK`, and its result decides whether a point is deleted or its coordinates are overwritten, so it is an OK/Cancel prompt that returns a bool. `dlg.XFz()` is called on a `DialogEx` just before `ShowModalAsync`, after the picker control is passed in, so it probably builds the dialog's layout.

I want to give these helpers names that match what they do: VerticalStack, HorizontalStack, ShowMessage, AskOkCancel and CreateLayout. This is a pure rename. Arguments, overloads and return types stay as they are, and every call in this file moves to the new name. The definitions live in the shared layout, helper and dialog classes, which change alongside this file. Every other call site in the project also has to be updated, or it will not build. I considered leaving the old names in place as forwarding aliases. That would only keep the unclear names alive, so a clean rename is better, and the compiler will find every caller. I still need to check that nothing reaches these members by string, for example through reflection or serialization, because the compiler would not catch those.

The second problem is in `SetMapEx`. It runs `!_mapex.IsSame(mapex)` before assigning `_mapex`. On the first call `_mapex` is probably still null, so this throws instead of treating the new map as different. The comment says a different map always opens read-only, and having no previous map should count as different.

I will change the condition to `_mapex?.IsSame(mapex) != true`. When `_mapex` is null the expression is null, which is not true, so `_chkCalpoints.Value` is set to false. When `_mapex` is set, the result is the same as before. Writing `_mapex == null || !_mapex.IsSame(mapex)` would be equivalent; the null-conditional form is shorter and keeps one condition. I am not turning `IsSame` into a static or extension method that accepts a null receiver, because that would change a shared API for one caller. One open edge case remains: a null `mapex` argument while `_mapex` is set. That depends on how `IsSame` handles a null argument, and I still need to look at that. If it returns false, editing is switched off, which matches the read-only intent.

Setting the checkbox to false on the first map also needs a look. The checkbox's change handler shows the hint and resets the value when the value is true. Setting it to false should probably not trigger that hint, but I want to confirm that no handler running at this point depends on state that is not yet initialised, such as `_cali`.

Tests should cover three cases. On a fresh panel, the first `SetMapEx` call must not throw and must leave point editing off. Calling it again with the same map must keep the current checkbox value. Calling it with a different map must switch editing off. For the renames, a successful full build is the main check. A quick manual pass through the calibration panel should confirm the layout, the delete confirmation, the set-coordinates confirmation and the two chooser dialogs behave as before.